Three problems in the order repository. Credit orders with negative totals are not recognised as fully invoiced when the invoices fall just short of the total from rounding, although the comment says they should be. The orphan repair picks the wrong BOM items: it targets orders that have no project, when it should fill in missing BOM projects from orders that have one. Failed saves during that repair are silently ignored. Callers should see the failure, and the failed changes should not linger and be saved later.

The invoiced check currently adds the 0.05 tolerance before taking the absolute value. For positive totals this works. For a credit order of -100.00 with invoices of -99.96, though, it computes Math.Abs(-99.91) = 99.91, which is below 100.00, so the order is not treated as invoiced. Taking the absolute value of the invoice total first and then adding the tolerance gives 100.01. That makes negative totals behave as the comment describes, and positive results stay the same. A test should cover both signs and the exact boundary, where the invoices plus 0.05 equal the order total.

In the orphan repair, the join filters on p.ProjectId being null or not positive. Those are orders with no project, so there is nothing useful to copy onto their BOM items. The filter should select BOM items whose own ProjectId is null or not positive, and only where the order's project is positive. The comment needs rewording to match. The empty catch around SaveChangesAsync leaves failed changes tracked, so a later save would probably write them unexpectedly. Rather than keep swallowing the error, I detach each entity in pbr, which is probably the batch modified in this pass, and rethrow so the caller learns of the failure. Tests should check that only qualifying items are updated, and that after a failed save the entities are detached and the exception reaches the caller.